Cropping a single-band raster with CropNullValuesAGIMultiBandNew does not crop anything. The file is rewritten at its original size and transform, zero cells stay as zeros, and the band has no no-data value. The routine should behave like its older twin, CropNullValuesAGIMultiBand. It should trim the raster to the extent of its non-zero cells plus a margin of four cells, keep the cell size and rotation, and turn zero cells into the no-data value recorded on the band. Until it does, callers get oversized rasters full of meaningless zeros.

Right now the routine reads the band into myDblArray and then runs a For Each over the values with an empty body. It then recreates the file through the driver for the file's extension, as a single Float32 band at xSizeOrig by ySizeOrig. It writes the whole array back and reapplies the original geoTransform. So nothing is found, nothing is masked, and nothing is cropped. The "New" routine is a rewrite that was never finished, and the fix is to give that loop its job and to size the output from what the loop finds.

I want a single pass over the flat array by index. From the counter I can get the column (counter Mod xSizeOrig) and the row (counter \ xSizeOrig), and from those the cell's x and y using rasterMinX, rasterMaxY and the resolutions. A zero reading becomes fltNoData. A non-zero reading widens minX, maxX, minY and maxY. Working in world coordinates rather than indices keeps the padding step close to how CropNullValuesAGIMultiBand does it, which I am copying. That routine is the reference, and the test should show the two give the same grid.

The sign of yResolution matters. It is negative for north-up rasters, so subtracting four times it from maxY moves the top edge up, and adding it to minY moves the bottom edge down. The height is then (minY - maxY) / yResolution, which comes out positive. The coordinates are cell corners, so the width covers the data columns plus four cells on the left and three beyond the last data column on the right. That asymmetry is what the twin produces, and I keep it. From minX and maxY I get the column and row offsets into the source, and I copy the cropped window into a new Single array.

The padding can reach past the source raster when the data sits near an edge. Those cells have to be filled with fltNoData rather than read, so the copy checks for a row or column below zero or at or beyond ySizeOrig or xSizeOrig before indexing. The all-zero raster also needs a look. The minimum and maximum values never move from Double.MaxValue and Double.MinValue, so the computed sizes would be garbage. I should check what the twin does there rather than guess.

The output dataset is created at the new width and height, and the band gets SetNoDataValue(fltNoData) so readers honour the mask. The pinned handle and WriteRaster switch to the new array and dimensions. The geotransform keeps the original cell size and rotation terms, but the origin moves to minX and the padded maxY. Callers probably reopen the file and use its own size, but anyone who kept the old dimensions would need checking.

The test should build a 20 by 20 grid with a small block of non-zero values in the middle, with a 1-unit cell and origin at (0, 20), and run the routine. It should then check the transform origin and cell size, the cropped width and height, and one known value at its shifted index. It should also count the cells that differ from the no-data value, to confirm every data cell is kept and every zero is masked, and confirm the band reports a no-data value equal to fltNoData.